The question text of each entry is reached through an unclear field name, and the edit dialog writes a member named differently from the one the study, flashcard, import and export code reads. Edits to a question should reliably appear everywhere, under one readable field name.

Right now frmEditQuestions saves the edited question into list(tempQuestNumber).question, both in btnClose_Click and in the save path guarded by questionCount > 0. The study form, the flashcards, the importers and the exporters all read and write .axq instead. It is unclear what axq means. Whether .question is a separate member or simply fails to build still needs a look at the record type. Either way, edits made here probably never reach what the other forms display.

I am renaming the field to questionText everywhere rather than just pointing this dialog at axq. That fixes the mismatch and replaces the opaque name at the same time. The record type has to change along with every reader and writer. The XML tag "axQ" in saved files stays as it is, so existing files still load. To test, I will edit a question, close the dialog, and check that the study view, the flashcards and an export all show the new text. I will also check that a save and reload round trip keeps it.